The dialog pages read their settings from JSON-encoded query-string parameters in a long-winded way. Each value is first parsed into a loose object and then converted into the wanted array type, with a shared `dummy` (or `args`) variable holding the result in between. This happens for the entry-type lists, messages, entries-per-page, exclude list, show-types, multi-select flags and the start location. The code is repetitive and harder to read than it should be. I'd like each of these parameters to be read into its typed field in one clear step, keeping the values the dialog ends up with the same.

Right now the page setup code deserializes each query-string value with `serializer.DeserializeObject` into a shared `dummy` local. It then calls `serializer.ConvertToType<T>` to get a `string[]`, `int[]` or `bool[]`. That is two statements per field, repeated for ValidEntryTypes, ValidEntryTypesMsg, EntriesPerPage, ExcludeEntryList, ExcludeErrorMsg, ShowEntryTypes, AllowMultipleSelect, and StartLocation inside its non-empty check. The serializer already offers a generic `Deserialize<T>` that goes straight from the JSON string to the typed result, so the two-step pattern adds nothing here.

I plan to replace each pair with a single `serializer.Deserialize<T>(Request.QueryString[...])` call using the same target type each field already gets. The `dummy` variable is still used for the repository name and the dialog title, the latter of which passes through `Resources.StringTable.GetString`. I'll leave those alone and keep the declaration. Rewriting them too would widen the change for little gain. The other dialog that reads StartLocation through an `args` local gets the same one-line form, so both pages read it the same way. Other pages that still use the two-step pattern probably deserve the same treatment, and I should search for remaining `ConvertToType` calls.

Edge cases: a parameter that is missing gives a null string. I'm assuming `Deserialize<T>` and the old `DeserializeObject`/`ConvertToType` pair handle null, empty and malformed input the same way, but I haven't confirmed it. That needs checking before relying on it, because only StartLocation is guarded by `string.IsNullOrEmpty`. The other fields are read without a guard, and any difference in behaviour would show up there. The StartLocation guard stays as it is, and so does the start-path lookup that takes precedence over it.

A test should pass a representative query string to the dialog: string arrays, int arrays, a bool array and a StartLocation array. It should check that the fields end up equal to what the old code produced. It should also cover an absent StartLocation, so the fallback default still applies, and at least one other absent parameter, so the null-input behaviour is pinned down rather than assumed.